The sequence-accessor delegates for message arrays, such as PoseArray's poses, have no explicit calling convention, unlike the other native delegates beside them. On platforms where the default convention is not Cdecl, calls into the native library can corrupt the stack or crash. Every such delegate should use the convention the native functions actually use.

In PoseArray, most native delegate types already carry UnmanagedFunctionPointer with CallingConvention.Cdecl, NativeGetNestedHandleHeaderType among them. The three sequence helpers for the poses field do not: NativeGetNestedHandlePosesType, NativeGetArraySizePosesType and NativeInitSequencePosesType. Without the attribute, marshaling falls back to the platform default convention. That is StdCall on 32-bit Windows, while the C helpers are probably Cdecl like their neighbours. It happens to work on x64, where there is one convention, but is wrong elsewhere.

The minimal fix is to add the same Cdecl attribute to each of these delegates. That is consistent with the rest of the file and needs no change to the native side. The same gap exists in other message classes, including Path, TFMessage, MultiArrayLayout, GoalStatusArray, PointCloud2, ImageMarker, InteractiveMarkerControl, JointState and ParameterValue. I should fix all of them together, and it is probably worth checking the generator template too. A test should round-trip a message with a non-empty sequence field, checking size, init and nested handles, ideally on an x86 build.